In the employee cost evaluation, an employee whose planned share is wholly non-working (nlanteil of 1) causes the working-time spreading to divide by zero. Such rows should not break or distort the department totals. Their non-working cost is already booked elsewhere.

In the branch that spreads the planned non-working share over working time, abteilungsrechnung is divided by (1 - nlanteil). For example, 800 with nlanteil 0.2 becomes 1000. The existing comment already admits that with nlanteil of 1 this divides by zero. It relies on the wholly non-working case not reaching this branch, but that is not guaranteed. Whether the result here is an exception or a non-finite value depends on the numeric type of these variables, which I still need to check. Either way the row is wrong.

When nlanteil is exactly 1, the non-working cost has already been booked in the other branch, so this row contributes nothing further to working time. Skipping it with continue is the right move. Clamping the divisor would invent a cost. The comment should then describe the skip rather than the hazard. The check uses exact equality. That matches how a wholly non-working share is probably stored, but I should confirm that nlanteil is computed exactly 1 and not a value like 0.9999 from a floating-point ratio.

A test should pin down three things: nlanteil 0.2 still turns 800 into 1000, nlanteil 1 leaves the working-time result unaffected without failing, and the non-working booking for that row still appears once.